On Mono, the insurance invoice form's read-only lines grid breaks once the first line reaches an empty list, whether that line comes from Add New Detail, a cancellation invoice, or chosen policies. The grid does not draw its rows properly, and clicking a row does not select it, so Módosítás edits whichever line was added last. Users need to see every line and change the one they click.

When DetailView goes from empty to holding one row, Mono's DataGrid moves to the first row, and it does so before it actually has that row. It then stays stuck in that state. Later rows may be added, but the grid never draws them correctly, and a click does not move DetailCM. ModifyDetailBTN and DeleteDetailBTN act on DetailCM.Position, so they hit the wrong line. All three paths fill the list the same way, so I would rather not patch each one. I will handle DetailView.ListChanged once: on ItemAdded, when Count is 1 and the grid is already bound, I clear DetailGrid.DataSource and call SetDataBinding(DetailView, "") again. My handler probably runs before the currency manager's own handler, so by the time that one moves the position, the grid has been rebound to a list that already holds the row. The DataSource check keeps me from binding a grid that is still unbound during setup.

The test should add a second line through the lines panel and check that the grid draws both rows. It should then click each row, modify it, and confirm that the saved totals show each change landed on the line that was clicked.